Decimal literals written in exponent form with a fractional part, such as 1.5e3 (with the decimal type marker), are not parsed correctly by the lambda expression parser today. Such literals should become the right decimal constant, just as integer-mantissa exponents and plain decimals already do.

When the parser turns a TokenType.Decimal token into a constant, it checks for an 'e' or 'E' in the value. If there is one, it calls decimal.Parse with only NumberStyles.AllowExponent. That style does not allow a decimal point, so a mantissa such as "1.5" inside "1.5e3" makes the parse throw. Tokens without an exponent already go through NumberStyles.Number, which does allow the point. The fix is to add AllowDecimalPoint to the exponent branch. I am not switching to NumberStyles.Float, because that would also let in leading sign and whitespace handling that the tokenizer probably never produces.

The tokenizer also has to keep a number going after an 'e' or 'E' that follows a digit. Otherwise "1.5e3" would never reach this branch as a single token. A test should check that decimal literals like 1.5e3, 2e2 and 1.5E-2 give the expected decimal values under the invariant culture. It should also check that plain decimals still parse as before.